The text selection behavior and the search code are hard to read and maintain because several core types and members have opaque names. The mouse-handler base class, the viewer context passed to handlers, the per-page text data type, the call that fetches that data for a page, the selection check that asks whether a position is inside it, and the Shift/Control flags on mouse events are all named in ways that say nothing. Give them names that state their purpose, everywhere they are used. Behavior must stay exactly the same; the goal is clearer code and safer future edits.

Right now `TextSelectionBehavior` derives from `c_D`, and its constructor takes a `c_F` context. It gets page text through `page.Document.c_RE.c_CD(page)`, which returns a `c_DD`. It decides whether a press or drag starts inside the current selection with `c_VB.Selection.c_JD(...)`. It passes `args.c_DB` and `args.c_EB` into `HandleSingleClick` and `HandleMultiClick`. None of these names says what the thing is. Only the comments and the order of the parameters show that `c_DB` is the Shift state and `c_EB` is the Control state. Anyone changing the multi-click or drag-from-selection logic has to work that out again each time.

I will rename the declarations themselves rather than add comments or local aliases in this one file. These types and members are shared. `c_DD` and `c_CD` also appear in `PlainTextSearch` and `RegexTextSearch`, together with `c_BOE` and `TextSearchOptions.c_DGG`. `c_F` is also the viewer type in `InteractionHandler` and `PanHandler`. If I renamed them in only one place, the code would not build or would stay inconsistent. So every use has to move at the same time: `ExtractText`, `DefaultOptions` and `GetWordSeparatorPattern` in the search code, and `PdfViewerContext` in the handler constructors and the `Viewer` property.

I am keeping the scope narrow on purpose. Other unclear names such as `c_OA`, `c_VB`, `c_K`, `c_TA`, `c_ED`, `c_RE` and the owner type `c_E` stay as they are for now. Renaming everything in one go would make a rename that should involve no logic change harder to review. The one real risk here is the modifier flags. I need to confirm that `c_DB` is really Shift and `c_EB` is really Control before I call them `IsShiftPressed` and `IsControlPressed`. If I swap them by mistake, Shift-extend and Control selection would quietly trade meanings, and everything would still compile.

The behavior tests should stay the same and keep passing. Shift-click extends the selection, and a Control drag makes the selection end follow the mouse right away. A press inside the selection keeps it, and releasing there collapses it. Double and triple clicks still select a word and then a line. Plain-text and regex searches, including whole-word searches and the offset mapping in both directions, still return the same positions.